Error logging in the data layer passes the literal 990 to LogTblManager.Save in every catch block. Nobody can tell what the number means or find its uses reliably. These calls should use the project's named message index for error messages instead, with identical logged behaviour.

In this file, two catch blocks call LogTblManager.Save with the literal 990, the class and method name, and the exception message. The first then returns an empty List<FoodKbnData> and the second returns null. The same literal recurs across many data-layer and Classes files, and some comments even describe failures as "logged with code 990". That number is a magic value with no single definition. I plan to cast MessageIndex.ERROR_MSG to int at each call site. I'm not changing Save's signature to take the enum, because that would touch every caller and the log table's storage.

The key edge case is that ERROR_MSG must equal 990. Otherwise existing log rows and anything that filters on that code would break, so I still need to check the enum's definition. Each file also needs the right namespace in scope. In one file the name has to be qualified as Classes.MessageIndex. A test should confirm that a forced failure still writes code 990.